When the database tree's selection changes while a page is still being loaded, the tree's selection handler ends the "showing page" state early. Control changes during the rest of the load are then treated as user edits. Loading should stay unaffected by selection events until the outer load finishes.

Today tvwDatabaseLO_AfterSelect sets showingPage to True, toggles the panels, and fills the grids from the node's object. At the end it sets showingPage to False and calls RefreshAddDeleteButtons. That is fine when a user clicks a node. When the handler fires inside a larger load, though, such as filling the tree while a page object is shown, it clears a flag that the outer code still relies on. Every control change after that point probably goes through the edit handlers as if the user made it. I am also changing the constructor to load the default settings through the shared page-showing path instead of setting showingPage itself. That makes this nesting more likely, so the guard has to survive it.

The fix is to remember the flag's value on entry and restore it on exit, rather than forcing it to False. I prefer that to a nesting counter because a single saved value per call is enough for this re-entrancy and keeps the handler self-contained. A plain user click still starts with False and ends with False. A test should select a node during a page load and check that showingPage is still True when the handler returns. It should also check that the page object is not marked as edited.